A versus fight started from Custom and the level select never ends. Even after one player knocks the other out, the arena keeps running, so the game never reaches Victory, the Versus result screen, or the way back to the main menu. Also, the versus health stock is taken as a raw life total, so a fighter with a small stock has almost no life. A versus fight should end when one side wins and lead through Victory and the Versus result back to the main menu. A stock should mean that many lives' worth of normal life.

In the arena agent, the end-of-level check returns early when `foeAlive || this.gameMode == GameMode.Vs`. In versus the level therefore can't finish by winning, whoever is left standing. The stored `gameMode` field exists only for that check. `StartGame` already gets `gameMode` as a parameter and uses it directly to split the players into groups (`group += p` in Vs). Player life comes from `psi[p].healthNum` when it is positive, otherwise from `progress.maxLife`. So a versus stock becomes the whole life pool, and the existing test even pins `player.life.Max` to `VersusSettings.DefaultStock`.

My fix is to drop the Vs exemption so the check depends on `foeAlive` alone. Since the players sit in different groups in Vs, the other player probably counts as a foe, so the fight ends once only one side remains. I still need to confirm how `foeAlive` is computed for players. With the exemption gone, the `gameMode` field has no other use, so I remove it instead of keeping dead state. For life, I scale instead of replace: `maxLife * healthNum`, with a factor of 1 when `psi` is null or `healthNum` is not positive. The non-versus path stays as before, and a stock now reads as lives. I update the doc comment on `StartGame` to say so.

The old test's life assertion no longer holds, and it only checked the fight's start: the mode and the player's life. I replace it with an end-to-end run. Custom and the level select start the fight. While fighting, the script presses A on six frames out of every twelve, as the story tests do, and records that the mode is Vs. It notes that `VersusResult` settles, then presses Enter at Victory and at VersusResult, and stops when the menu is ready. A Defeat also stops the loop so a loss can't hang the run. The test then asserts that versus was seen, the result screen was reached, and the game ended on `MainMenu`.

A win probably writes save data. The test should delete the save file and reset `GameSaveData` in a `finally` block, so other tests start clean even if an assertion fails.